When a COM port is marked as the USB port, its list entry gets a marker like "COM3  (USB)". If the user clicks the port list and it refills, that port is no longer selected, so OK connects to something else. Marked ports should stay selected.

Today `m_FillComportList` takes `m_Comport`, or `SEARCH_COMPORT` when it is null, and checks it with `m_CbxComSelect.Items.Contains`. That is an exact text match. A marked entry reads like "COM3  (USB)", so the bare "COM3" never matches it. The `Comport` setter works around this with its own loop that compares the text before the first space. The `m_CbxComSelect_MouseClick` refill probably goes through the fill method alone, so it loses the selection. Rather than copying the prefix loop into the fill path, I'll turn the stored port name into its marked label with the existing indicator helper before the `Contains` check. I'll also reword the setter's comment, which no longer holds once the fill method handles marked ports.

The setter's else branch currently forces an empty value to "COM1". That picks a port the user never chose. I'll set it to null instead, so the fill method falls back to `SEARCH_COMPORT`. The null check has to stay ahead of the marking step. A test should mark a port as USB and set `Comport` to it. It should then fire the mouse-click refill and press OK, and assert that the handler ends up on that port with status CONNECTING.